The web configurator offers no way to re-run the calculation rules of a configuration in progress. When inbound values change mid-session, computed values stay stale unless the configuration is reloaded. Callers need an update operation that recalculates in place and returns the usual result.

The operations on the configuration in progress, such as Undo, follow a fixed pattern. They return early through unavailable with a typed failure, call CheckServiceSession with the operation name, and check the caller's access level. They then work on the graph from GetCompatEngineGraph and build a result with createSuccessResult. UpdateConfigParameters and UpdateConfigurationResult already exist in the contracts, but nothing uses them to recalculate. The engine can already do the work: graph.Postback.ExecuteDeferredRules with RuleBehavior.CalculationRules runs only the calculation rules. That avoids a full reload, which would lose the session's state. So I will add an UpdateConfiguration operation built on that call. It keeps the context properties the configuration was loaded with rather than applying new ones. It needs AccessLevel.Update, since it changes values.

Whether this protected method is reached through a public service entry point still needs a look. A test should show three things. A changed inbound value leads to recalculated values after the call. A caller without Update access is rejected. When the service is unavailable, the typed failure comes back without touching the engine.